When the game leaves a scene, every UI panel drops its event subscriptions except the unlock panel, which keeps them. After a scene change, the unlock panel may still react to events, or end up subscribed more than once when the scene is entered again. Leaving a scene should release the unlock panel's subscriptions just like every other panel's.

In case 1 of ExitSceneCommand, the code finds the object tagged "UI" and calls UnRegisterEvents on each panel in turn: UICanvas, then children such as Start, Run, Shop, End/Gift, Role, Sign, Setting and RedeemCode. A comment says the list matches EnterSceneCommand except for UIUnlock, which deliberately keeps its subscriptions. That exception is the cause. If EnterSceneCommand registers UIUnlock's events on every entry, which I still need to confirm, the handlers pile up across scene changes. They may also point at destroyed objects.

The fix follows the existing pattern: find the "Unlock" child, get UIUnlock, and call UnRegisterEvents. I'll place the call next to Role and Sign, and reduce the comment to say the list matches EnterSceneCommand. I need to check that UIUnlock has an UnRegisterEvents method that mirrors its registration, and that the child is named exactly "Unlock"; otherwise Find returns null and the call throws. A test should enter and leave the scene several times, then fire an unlock event and check that the handler runs exactly once per active scene and never after exit.